The page collection code in the Elm namespace uses short or unclear local names: `m` for the page being removed, `tmp` for the list of pages being moved and for the data-store page whose number is rewritten, `mk1` for the thumbnail maker, and a capitalized `PageIndex` parameter on `CopyCurrentPage`. Readers have to trace each use to learn what the variable holds. Rename these locals and the parameter so each name says what it holds and the parameter follows the usual lower camel case. Behaviour must not change at all, since this code keeps the store, the album copy and the visible list in sync.

Several methods in this collection keep three lists in step: the visible Items, the album's copy reached through `_albums.Pick`, and the data store behind `CurrentAlbum`. The logic is ordered with care. `RemoveItem` reads the page before `base.RemoveItem` because the index no longer points at it afterwards. `ReorderPages` works on Items directly to avoid the store hooks. So the names of the locals matter, and right now they say nothing: `m`, `tmp` used in two methods for different kinds of object, and `mk1`.

The renames follow from what each variable holds. In `RemoveItem`, `m` is the removed page and becomes `page`; the method has no other local of that name, so nothing clashes. In `ReorderPages`, `tmp` collects the pages being moved, so `movedPages` says why it exists. In `ReorderDBPages`, `tmp` is a `DLAlbumPage` taken from `page.DLPage`, and `dlPage` fits next to the loop variable `page`, matching names used elsewhere in the file. Both places that build thumbnails use `mk1` for a `Piccolo.PicThumbMaker`, and `thumbMaker` reads naturally beside `thumbSize`. I could pick shorter names such as `p` or `maker`, but those would just be new cryptic names.

`CopyCurrentPage(int PageIndex)` has a capitalized parameter, which in C# looks like a property and is confusing inside a class that has `Pick`, `Count` and indexers. I rename it to `pageIndex` and update the XML `param` tag to match, so the doc stays tied to the parameter. The one risk is a caller that passes the argument by name as `PageIndex:`. A positional call doesn't care, but a named argument would stop compiling. I need to search the project for named-argument uses before I settle this. I won't touch the odd wording in that method's summary; fixing prose is a separate job.

Scope checks: each rename must cover every use within its method, and no new name may shadow a field or another local in the same scope. `dlPage` in `ReorderDBPages` sits inside a foreach; the loop variable there is `page`, so that pairing is fine. In the thumbnail blocks, `dlPage` already exists and `thumbMaker` is new, so there is no collision. The bounds in `CopyCurrentPage`, a negative index or one at or past `this.Count` falling back to a clone of `Pick`, stay exactly as they are apart from the name.

Nothing else should need changing. These are locals and one parameter, so there are no serialized names, reflection keys or public surface to worry about beyond the named-argument case above. The comments near these lines refer to behaviour, not to the old variable names, so they still read correctly.

Since behaviour must be identical, tests should confirm the current behaviour instead of adding anything new. After removing a page, the page should be gone from both Items and the album copy, and the pick should follow the existing first-page or null rule. Reordering should leave Items, the album copy and the store page numbers (rewritten from 0 in list order) in the same order, and should append when the target index is past the end. Copying with an out-of-range index should take the picked page, and later edits to the source should not change the copied page. A clean build is the main check that every reference was renamed.